The command-line driver runs commands against the game but prints nothing about where things stand afterwards. Someone driving it cannot tell which scene is active, where the robot is or what state it is in, or what the score is without separate queries. After each command it should print a short status line.

The main loop in Program reads a command, runs it through the command handler, and breaks out when that handler says to stop. On success it moves silently to the next command, so whoever is scripting the game sees no feedback. I want one indented line printed after each command that carries on. I will put it after the break check, so it is not printed when the loop exits.

I am building that line in its own small helper rather than inside the loop. It starts with the active scene name from SceneManager. Next it looks up "Robot" through EngineHost.Find, and only when the robot exists does it add the PlayerScript's PlayerState, the position and the forward vector. That guard matters because menu scenes probably have no robot. The score comes from SaveLoad.instance.CurrentScore. This assumes SaveLoad.instance is always set, which still needs a look. A test should check that the line shows the scene and score, and includes the robot part only when a robot exists.